The slip listing report shows 0 in the PcdNo column on every row, so users can't tell which person each slip or goods line belongs to. The report should show the real PcdNo from the slip's assigned person on each row. Rows whose slip has no person, or whose person can't be found, should still appear, just without a number.

In the final select that reads the inner union T, PcdNo is hard-coded as `0 As PcdNo`, beside the other placeholders like PcdName and TcdNo. So the column exists but never carries data. The inner select that builds the goods-line rows has the slip header as T, and it already selects MctIDX, MctIO, MctDate, MctChtNo and the Gubun fields, but not MctPsnKey. As a result, the outer query has nothing to join the person table on. The fix is to carry T.MctPsnKey out of that inner select and add a Left Outer Join from PsnCode P on T.MctPsnKey=P.PcdKey. Then P.PcdNo replaces the literal. It must be an outer join, like the existing ExtCode joins, so that slips with no person or an unmatched key keep their rows and get a null PcdNo. An inner join would drop them. Joining in the outer query, rather than inside each branch, keeps one lookup for every row.

The other union branches here, such as the header and subtotal sources, probably need a MctPsnKey column in the same position. Otherwise the union column counts won't line up, so I need to check each branch. The sister report makes the same change, and there the PCT-side branch maps PctPsnKey As MctPsnKey. I haven't yet checked what the branches in this file give subtotal rows, whose MctChtNo is 0, so I can't yet say what PcdNo they will show. A test should confirm that goods rows show their slip's PcdNo, and that a slip with no person still lists its rows.